The map value types carry read-only properties but cannot be built with real values: a tile request's URL and user agent, and an attribution's label and link, always stay empty. The map code also has no plain value for a latitude/longitude position or for a zoom/x/y tile address. These immutable values need to be constructible so the map pipeline can pass them around.

Today `MapTileRequest` and `MapAttribution` are readonly structs whose `Url`, `UserAgent`, `Label` and `Url` properties are get-only auto-properties with no constructor. Such a property can only be assigned inside a constructor, so every instance ends up with null strings and is useless to a downloader or to a credit display. I am adding positional constructors that assign each property. I prefer this to settable or init-only properties because it keeps the types immutable and plain, matching the X/Y struct already in this namespace, and it does not depend on a newer language feature. For the same reasons I am adding two more readonly structs of the same shape: one for a latitude/longitude pair in degrees, and one for a tile address made of integer zoom, X and Y.

I am deliberately not adding validation. Latitude and longitude ranges, tile bounds for a zoom level and null strings are left to whatever code produces these values, and `default` instances still yield zeros and nulls. A test should check that each constructor returns its arguments through the matching property, with Zoom/X/Y kept in order and Latitude not swapped with Longitude.